The packet-building code in the conventional communication layer is full of `(int)` casts on values that are already integers. The most common case is casting an array's `Length` before adding header bytes to size the outgoing packet buffer. The same pattern appears in the PK Plus communication code, on integer constants and on return values from the XML reader. These casts add noise, get copied into new code, and trip code-analysis rules about redundant casts. Please clean them up so the code reads plainly. Packet sizes and all runtime behaviour must stay exactly the same.

Wherever this file builds a download or transmit packet, it sizes the buffer from the payload. It writes things like `new byte[(int)bytData.Length + 12]` for the time/date download, and `new byte[(int)bytData1.Length + 14]` in the several transaction branches. There the buffer is `bytTransCode`, and it is then assigned from `objProtocolManager.createTxPacket("SOH", bytData, bytData1)`. `Length` on a C# array is already an `int`, so the cast converts an `int` to an `int`. It has no effect on the value, the overflow behaviour or the type of the sum. It is purely redundant syntax, and analyzers flag it as such.

There is nothing to fix in the logic. I want to drop the casts and leave the arithmetic alone. An alternative the code hints at is folding the repeated "size from `bytData1.Length` plus 14" pattern into a helper. That would be a larger refactor touching control flow in many branches, and it would mix a behavioural review into what should be a no-op cleanup. Keeping the edit to cast removal only means every branch stays easy to verify by eye: the `+ 12` and `+ 14` offsets, the `new byte[14]` fallbacks and the surrounding `if`/`else` structure all stay as they are.

The same cleanup belongs in the related PK Plus communication code. There, `Constants.ValueInt20`, `ValueInt4`, `ValueInt2`, `Value0` through `Value3` and `Value1` are cast to `int` for array sizes and `Substring` arguments. The results of `XmlReaderPK.readXMLForCustomData` and `readPacketLengthForPoints` are also cast before being stored in `intRetVal`. Removing those casts is only a no-op if the constants are declared as `int` and the reader methods return `int`. If any of them is an enum, a `long` or another type with no implicit conversion to `int`, dropping the cast fails to compile. I need to confirm those declarations before touching each site. The compiler will reject any case where the implicit conversion does not exist, so a clean build is the main guard.

On edge cases: payloads whose length is near `int.MaxValue` behave the same with or without the cast, because the addition was always done in `int`. Null `bytData` or `bytData1` handling is governed by the surrounding conditions, which I leave as they are. The `intRetVal == -1` checks after the XML reads keep the same meaning as long as the return type really is `int`.

For testing, I want to pin down that the generated packets are byte-for-byte identical. That means checking the buffer length for the time/date download, the lengths in the transaction branches that build `bytTransCode`, and the four single-character substrings extracted per event code. A build with redundant-cast warnings enabled should come out clean for these files, and existing communication tests, if any, should pass unchanged.